The network command code uses opaque one-letter method names such as E, D and A, and ParticipantEntry parses through a method called A. This makes response handling hard to read and maintain. The ranking entry also exposes an unused duplicate property, Wo, that shadows Time. The names should say what each member does, and the dead alias should go.

Today each command's Execute checks E() for an error, reads fields with A(index, out value) and counts them with D(). ParticipantEntry parses one ranking row with an overload also named A. That row parser sits right next to the base-class A used for field access, so a call like entry.A(...) gives no hint whether it parses or fetches. I'm renaming throughout: HasError, GetField and GetFieldCount on the command base, and Parse on ParticipantEntry. I'm also dropping Wo, which only forwards to Time and adds nothing.

This is a shared base API, so every subclass Execute has to switch over together. That includes the string-index overloads like GetField("0", ...) and the client copy that parses ParticipantEntry rows itself. Anything that still reads Wo needs a look. Behaviour must not change. The tests should confirm that Parse accepts a well-formed row like "(2,anna,edition,3,61234,50,Anna B)", and that HasError, GetErrorCode and GetErrorMessage still report server errors correctly.